The WebDriver serializer and its JSON converters now live under a WebDriver-scoped serializers namespace, and the monitor's domain value-type namespaces are being trimmed. The hosting container module still points at the old serializer location and still imports a plugins value-types namespace, so it probably no longer builds. The module should again register the WebDriver entity serializer and find its converter namespace for scanning, with no leftover stale imports.

The container module in MivoRia.Agent.Monitor.Hosting.Internal registers WebDriverEntityJsonSerializer as IWebDriverEntitySerializer, once per lifetime scope, through the partial name Serializers. It also builds WebDriverConverterNamespace from typeof(Serializers.Converters.WebDriverEntityJsonConverter<,>).Namespace, and that string feeds the namespace-based scans. Both types now sit under a WebDriver.Serializers path, so the old partial names probably no longer resolve. I will qualify both references as WebDriver.Serializers rather than add a using. A using could clash with other Serializers namespaces that the module already reaches. The explicit prefix matches the partial-name style the file already uses, as with Capabilities.ProxySettings. I keep the typeof(...).Namespace form, not a hard-coded string, so the scan namespace follows the converter's real location. Because WebDriver.Serializers is a partial name, I still need to check how it resolves from the enclosing namespaces. A type or namespace called WebDriver closer to Hosting.Internal would shadow the one I mean.

The using for MivoRia.Agent.Monitor.Domain.ValueTypes.Plugins is no longer needed, and the namespace may be going away, so I drop it. Other files in the same sweep lose stale ValueTypes usings and pick up renamed enum members. A test should resolve IWebDriverEntitySerializer from the container and get the JSON serializer. It should also check that WebDriverConverterNamespace equals the converter's actual namespace, so the scans still pick up the converters.